The scene registry only knows an empty IntroScreen, so the map screen cannot be built at all. The game's shared, persistent pieces are also never created: the loading cover, sound manager, ads, message box and Facebook sharing. The map screen must be buildable from any entry point, with those services present exactly once, so that map journeys (signs, buttons, settings, campaign popup) can be exercised.

Right now Register maps "IntroScreen" to a no-op delegate and nothing else, and Build just logs "no scene" for any other name. So starting on MapScreen fails, and even IntroScreen comes up without a LockScene, SoundManager, ads components or a MessagePopupManager. Code that reaches for SoundManager.Instance or LockScene probably breaks. I'll add a Services builder that makes these objects. Both IntroScreen and the new MapScreen builder call it first, because a test may start on either one. It is guarded by LockScene.Instance being non-null, so reloading a scene doesn't duplicate them. The services holder is marked DontDestroyOnLoad. Whether LockScene and SoundManager persist across loads on their own still needs a look. MessagePopupManager needs its popup and messageText wired, and SoundManager needs both AudioSources. I also register the "Pearl/pTut" prefab here.

Tests should check three things. The map shows "DAY 3" and the right sign sprites, and its buttons lead to the correct scenes. A campaign sign opens its popup and Play loads GamePlay. Toggling sound mutes SoundManager.Instance.audioSound and the setting survives a restart. Host.Find has to accept path suffixes for "(Clone)" popups.